Closing the keybinding menu or restoring default bindings without an active remap still pops an input state that was never pushed, so the game's input stack can end up wrong, for example with player input lost or the wrong state active. Finishing a remap of a positive-axis action can also fail when the UI looks up its button to refresh the display. And when a conflict was shown to the player, the input mapper still receives the configured conflict response instead of being told to cancel. All three should behave correctly.

Right now `StopRemapping` always stops the keyboard and mouse mappers and starts the `RestoreInputs` coroutine. That coroutine waits a frame, pops the `InputState.None` state, clears `hasConflict` and dispatches `OnRemappingInProgress(false)`. The push only happens in `StartRemapping`, but `Shutdown` and the restore-defaults path both call `StopRemapping` without checking whether a remap is running. The existing comments even admit the pop assumes a matching push. So a stray `Shutdown` or restore-defaults pops a state that belongs to someone else.

I want to track whether a remap is actually running, with a private bool that `StartRemapping` sets right after pushing the None state. `StopRemapping` will always stop the mappers, because stopping an idle mapper should be harmless. It will only clear the flag and start `RestoreInputs` when the flag is set. Clearing the flag before starting the coroutine also covers a double stop, like the input-mapped handler stopping and then `Shutdown` running: only the first stop pops. I could have made `RestoreInputs` check the input stack instead, but keeping the pairing local to this class is simpler and doesn't depend on how the input context behaves. One side effect: when no remap is active, the false dispatch of `OnRemappingInProgress` no longer fires. That seems right, but listeners that counted on it still need a look.

The display refresh after a successful map indexes `uiInputActions` with `aem.actionDescriptiveName` as is. Buttons are probably registered with `keybindConfig.posAxisTrimEnd` trimmed off that name, so positive-axis entries miss the dictionary and throw. I'll apply the same `TrimEnd(keybindConfig.posAxisTrimEnd)` at lookup time. That only works if `CreateInputActionButton` really registers that way, so I'll confirm it and fix the comment to match.

In the conflict handler, the callback always gets `conflictResponse`, even when a conflict dialog was shown. The mapper should get `InputMapper.ConflictResponse.Cancel` when `hasConflict` is set and the configured response otherwise. `hasConflict` is only cleared in `RestoreInputs`, so it's still valid at that point, since the stop that follows only schedules the coroutine.

For tests, I want to pin down a few things. Calling `Shutdown` or restore-defaults with no remap running should issue no Pop command. Start followed by a double stop should issue exactly one Pop. A positive-axis action should refresh its button without a missing-key error. A conflict that was shown should invoke the callback with Cancel, and a non-conflict case should pass through the configured response. I'll also update the comments in `Shutdown`, `RestoreInputs` and restore-defaults so they describe the conditional pop.